Obstacle cars misbehave once they are reused from the pool or when they straighten up. A car easing back from a tilt never settles. It keeps wobbling around zero because its "return to straight" state never ends. Recycled cars carry leftover state from their last life: the blinker side, a pending near-miss flag, and a damage object parked at the origin where it can be seen. The second red back light also stays visible when the first is hidden. A car grazed and then hit should not later count as a near miss.

In the getBackRot block, the branch for carAngle > 0 then tests carAngle <= 0, and the branch for carAngle < 0 tests carAngle >= 0. Neither test can ever be true. So carAngle keeps being stepped by timeSpeed * (tmptime / 10) each frame, crosses zero, flips into the other branch, and swings back and forth without ever clearing getBackRot. I want to snap to zero when the remaining angle is within one step. That means carAngle <= step on the positive side and carAngle >= -step on the negative side. A clamp after subtracting would also work, but matching the existing step expression keeps the two branches symmetric and ends the flag in the same place that zeroes the angle.

The reset path leaves state behind. setupRedLightMovement assigns redLightMove only in the cases it recognises, so a pooled car can keep the previous car's blinker side. I set it to 0 first. The reset clears nearMissStatus but not tmpNearmissStatus. A car that was grazed, then hit, then placed again by a later pattern can carry the pending near miss into its new life and score one. damageObj is reset to (0,0,0), which is probably on the track near the start. Moving it to x = -100 keeps it out of sight. Both early-return paths in the red-light update push redBackLitObj to z = -1000 but leave redBackLit2Obj where it was, so I hide both.

A test should drive a car that is grazed and then hit, let it return in traffic, and assert that the near-miss count stays at zero. The angle fix could be checked by watching that getBackRot clears and carAngle ends at exactly 0. Other files change alongside this one, but the obstacle-car fixes stand on their own.